Several lobby behaviours are wrong or missing. A brand-new player with no save starts with no stamina, so the tutorial cannot get into the first level without a workaround. The back button does nothing useful after returning from a level to the level map, or after opening the lottery: the player should land back in the town with the bear home and the mode switch hidden. The "return to map after a level" flag also stays set. The notice panel ignores the server's notices. The ranking tab mishandles players with no challenge score. All of these should behave correctly and be covered by lobby tests.

The tutorial lobby test sets `GameBean.power = 20` right after booting. Without it, a fresh profile has no stamina and cannot enter Level0_0. That hides a real bug: when `SaveData` finds no stored user, it never gives the player a starting stamina. I plan to fill stamina to `GameBean.powerMax` in the no-save branch and drop the workaround. The test should then assert that after the last tutorial tap the player has `powerMax - 6`, which pins both the starting value and the deduction for entering the first level. There is a knock-on effect. The test where a weak bear is offered help first probably relied on stamina defaulting to zero, so it now has to set `GameBean.power = 0` itself to keep exercising that path.

The second gap is navigation back to the town. `CameraMotion` knows how to move to the level map and to the lottery, but nothing brings the camera back. The lobby test scene also never gives `hud.fanhui` a working handler. I'm adding a camera method that reverses whichever state we're in. From the map, it hides the map camera and calls `chooseLevelBear.Exit()`. From the lottery, it plays the turntable bear's exit. Then it sets the type to `TYPE_ZhuCheng`, fires the "ToZhuCheng" trigger, and restores the town bear. If that bear is still active it re-enters; if it was hidden it is reactivated and repositioned. Finally it calls `setStage(0)`. The town bear needs both branches because the lottery deactivates it while the map path only exits it. In the test scene, back also has to close the lottery panel, just as the lottery button opens it.

The story/challenge switch is a related detail. When the camera moves to the map, the HUD should slide that switch into view, so I'll start the HUD's `setTiaozhanButtonY` coroutine there. I expect the same coroutine to slide it away after `setStage(0)`, but that still needs a check. A test should press adventure from the town and check the switch becomes active at y 29. After back and a short wait it should be at -70, with the bear back at its home offset.

`HUDControl.gameBack` is never cleared after it sends the camera to the map, so every later lobby load would jump there again. Resetting it where it is consumed is the smallest fix. The back-from-map test starts with the flag set, asserts it is false after boot, and then walks map to town to lottery to town. Along the way it checks the bear position, the choose-level bear's local position, and that the back button sits at y 40.

The notice panel's `Start` does nothing, so I'll join `GameData.noitce` with newlines into a text field. The test seeds two server notices, one containing a "~". It expects the toast text to read with that "~" turned into a line break. I still need to confirm where that substitution happens before relying on it.

For ranking, the server test no longer forces `GameBean.wangzheduanweiRank = -1`. The default for a player with no challenge score probably needs to mean unranked on its own. A new test opens the activity panel's ranking tab and expects the "not on the list" marker shown and no claim markers on either reward row. On the fishing side, leaving the pond now always reopens it, and `HUDControl` clears the upgrade flag on that path. That fishing test now checks the upgrade price text and the level after a reload.